Documents created from the resolutions list ("Uchwały i zarządzenia") come out wrong in a JST. A new document always takes the municipality's own unit, even when its type belongs to another kind of unit, such as a unit's financial plan. It also gets no layout, and its order number is not resolved properly. The wizards building financial plans, the budget resolution and the amending resolution from plans should produce documents for the right unit, with a layout and the next order number, so they can be saved.

Today UtworzObiektDokumentu sets Typ first. It then takes jstConstId from the list's parameter, or in a JST always from the licence's unit, and only after that sets Kategoria. Two things go wrong. First, a type meant for another unit type still gets the JST's unit. It should get no unit here, so the panel's selected planning unit is used. I'll allow the JST unit only when the Atrybut2 bits of its unit type overlap the type's bit value from PodajWartoscBitowaPozycjiSlownika. Second, the order matters. The unit has to be set before Typ so the type setter can work out the order number, falling back to the panel's unit when there is none. The layout needs the category, so the unit setter, run before Kategoria, finds none. Assigning jstConstId again after Kategoria resolves it.

One wizard already does that reassignment before PrzeniesDaneZDokumentow. Doing it in the factory covers every wizard, so that local workaround goes. In the document-list helper I'll read the row IDs up front, as PrzeniesDaneZDokumentow does, probably because building documents can disturb the selected rows. The test should run all three list wizards in sequence. It should check that U/1/2026 and Z/1/2026 save with their category, order numbers 1 and 2, a non-null layout, and the summed items.